Several test classes that derive from Harness each define their own private copies of the same small helpers. One looks up a GameObject by name. The other reads the text of a UI Text component by name. The copies go by different names: Txt in some files and Shown in others. BattleTests has its own Obj as well. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to find an object and read its displayed text, available to every harness-based test, with the per-class copies gone and the assertions unchanged in meaning.

Right now BattleSupportTests declares two static helpers of its own. Obj(name) wraps GameObject.Find, and Txt(name) calls Obj(name).GetComponent<Text>().text. PartsTests carries the identical pair. TimeLevelTests has only a Txt that calls GameObject.Find directly. GarageServicesTests, GarageTests and GarageEconomyTests each define the same body under the name Shown. BattleTests has just an Obj. So the same helper exists in about seven places under two names. The only reason it isn't shared is that each class picked up its own copy.

The obvious fix is to put these on the Harness base class as protected statics, next to the existing Find<T>(). Every test already inherits from Harness, so nothing needs an extra import or qualifier. I'll add Obj(name) returning GameObject.Find(name), and a text reader built on top of Obj. I need to choose one name for the text reader. Shown is already used in three garage test files and reads better in assertions, because it says what the player sees. Txt only says what kind of component it is. Picking Shown means the garage files just drop their local definition and need no other edits. BattleSupportTests, PartsTests and TimeLevelTests switch their Txt calls to Shown. Leaving a Txt alias on Harness would keep two names alive, and that defeats the point.

In Harness I'll write the Text type fully qualified as UnityEngine.UI.Text. That way the base class doesn't depend on whatever using directives the test files happen to have. The doc comment should say the helper reads the text an active Text object shows. GameObject.Find only returns active objects, so calling Shown on an inactive or missing object still throws a null reference, as the old helpers did. That behaviour stays, and the tests rely on it to fail loudly.

Once the helper lives on the base class, a static member with the same signature in a derived class would hide it, which is a compiler warning at best. So every local copy has to go. That covers Obj and Txt in BattleSupportTests and PartsTests, Txt in TimeLevelTests, Shown in the three garage files, and Obj in BattleTests. GarageEconomyTests also has a Tint helper that reads the Text color. It is used only there, so I'll leave it. BattleTests keeps its own Screen() wrapper as well; that is a separate concern. After the removals some files may have an unused using for UnityEngine.UI. That's harmless, though it's worth checking whether anything else in those files still needs it.

Every call site in BattleSupportTests changes mechanically: the KillsText parsing, the ItemCount0 through ItemCount3 join, the end-of-round labels (Accuracy, Kills, Minutes, Level, BoxText, Money, Exp), and the tutorial DialogText checks. Obj usages such as Obj("Mine(Clone)") and Obj("AirStrikeBtn") now resolve to the inherited version with no textual change. TimeLevelTests still calls GameObject.Find("EndTimeMenu") directly in one spot. I can leave that, since it isn't a text read.

No new tests are needed. This is a refactor of test helpers, and the existing assertions are what show it works. The whole suite should compile without hiding warnings and pass with the same expected strings as before, for example "50.0 %", "0/5" and "计时模式". If any assertion's meaning changed, that would point to a call site that was swapped wrongly rather than just renamed.